Some local variable names in the business-day calendar helpers say the opposite of what they hold, which makes the arithmetic hard to follow. In the business-day counting and offset code, `totalWeekDays` actually holds the number of weekend days taken from the weekend mask. In the slow day-by-day stepping helper, `needed` actually holds the direction of travel (+1 or −1). Please rename these so each name matches its contents and fits the `int`/`dt` prefix style the methods already use. Behaviour must stay exactly the same.

In two places the code calls `CalendarUtility.CountDays(intWeekend)` and stores the result in `totalWeekDays`. It then computes `weekDays` as `CalendarUtility.DaysInWeek` minus that value. So the first variable is the count of weekend days and `weekDays` is the count of working days per week. Calling both of them "week days" invites a misread, and it makes the comment next to the offset path ("If every day is in intWeekend this is 0") harder to match to the right variable. In `AddBusinessDaysSlow`, `needed` is `Math.Sign(intBusinessDays)`. It is used both to find the next day of the week and as the step passed to `AddDays`, so it is a direction, not an amount still needed.

I am renaming `totalWeekDays` to `intWeekendDays` and `needed` to `intSign`. This follows the `intWeekend` and `intBusinessDays` convention already in these methods. I am not renaming `weekDays`, because once its input has an honest name it reads correctly. I am also not restructuring the code, for example by pulling the shared weekend-count calculation into one helper. The goal is clarity with zero change in behaviour, and a refactor would widen what needs review. Each variable is local to its method, and I rename every use inside that method, so nothing outside these methods needs to change. The all-weekend case, where `weekDays` is 0 and the division throws, is left as it is.

Existing tests for business-day counting and adding, including negative offsets and custom weekend masks, should pass unchanged. That is the check that this is a pure rename.